When the server tells my own avatar to walk over to another player for an interaction, such as alice kissing bob, the client sends a request to sit (59) once the walk ends. It treats the other player as if they were a seat or action item. The avatar should reach the other player, keep that player as its interaction partner, and not ask for a seat or wait for a chair at all. Walking to an actual seat must still ask to sit and sit when the server confirms. This is issue 23.

Today, when a walk in Base reaches its target, there is one check that decides whether the own avatar asks to sit. It requires a posTo, a posTo.action other than -1, a target that is not an NPC interaction, and the own avatar's ID. If all of these hold, it sends 59, or the dynamic object's ask when isWaitActionInteract points at one, and then waits at posCur for GameScr.onSetAction. A player-to-player interaction from message 72 also ends up with a posTo that carries an action: kiss is 12. Nothing in the check separates "walk to a chair" from "walk to bob", so the avatar asks for a seat it is not going to.

The target position already records the other user in IDuser2. From the condition I am about to write, I read -1 as "no other player" there. So the smallest fix that matches the code's own model is one more clause, posTo.IDuser2 == -1, next to the existing !posTo.isNPCInteract exclusion. I could instead clear the action on the position when 72 sets up the walk. But the action is probably needed to play the kiss once the avatar arrives, so removing it would break the interaction itself. Filtering at the sit-request site keeps everything else about the walk unchanged. I will also update the comment there so it says other players are excluded.

Edge cases. A seat walk still has IDuser2 at -1, so 59 is still sent for it, and the existing seat test must keep passing. A dynamic object's action item goes through the same branch, so it is unaffected too. I assume IDuser2 is not left stale from an earlier interaction when a later seat walk begins. That is probably so, but how the position is built for a chair tap still needs a look.

For tests, the seat test already has a block that registers the stand, walk and sit action infos with clips on the avatar's model, sets the walking speed v = 3, starts the walk, checks that nothing was sent yet, and updates for up to 200 frames while the action is MOVE_ACTION_CURRENT. I will pull that block into a small walk helper that takes the starting action. I will add kiss (12) to the registered actions so both tests can share the helper. The seat test then becomes a call to walk with Load.setSofa.

The new test places bob (ID 2) at 30,0,0 and feeds a 72 in which alice (1) kisses bob (12) while bob stands (1). It then walks the avatar to the end. It should pin down four things: the avatar is no longer in the move action, so it actually arrived; IDInteract is 2; no 59 was sent; and isWaitChair stays false. Checking isWaitChair matters because skipping the packet while still entering the waiting state would leave the avatar stuck waiting for a seat.